The polyline command's arc drawing misbehaves in several ways. If the user cancels or skips the third point in three-point arc mode, or the middle point in start-end-mid mode, an arc from an earlier step can still be added. In start-centre-angle mode, a picked end angle is treated as a sweep, so the arc does not match the preview. Typing "e" to switch to start-end-mid mode also feeds the "e" in as input. The arc preview can also run before any middle or centre point exists. Arcs should only come from the current input and should match what the preview shows.

In the step loop, the three-point branch only calls ThreePointArc when CurrentPoint is non-null and then tests `arc != null`. The start-end-mid branch does the same with MidPoint. The comment already says the problem: arc is never cleared between passes. If the user gives no point, the arc from an earlier pass is still in the variable. The branch then adds CurrentPoint to listPoint and carries on as if the input worked. The fix is to assign arc on every pass, with null when the point is missing. That way the null check covers only what was just entered. I prefer this to resetting arc at the top of the loop, because it keeps each branch self-contained. It also matches the shape the two branches already share.

Start_Center_Angle gets its value from GetAngle(MidPoint), which measures from the centre. The code always passes that number to CenterPointArc as a sweep added to or subtracted from the start angle. That fits a typed angle. A picked angle is really a direction from the centre, though, and the preview draws it as the end direction. So a picked arc differs from what the user just saw. I will branch on IsAngleByComLine. A typed value stays a sweep. A picked value becomes a point one unit from the centre along that angle, and I pass it to the CenterPointArc overload that takes an end point. I still need to check that this overload treats the point only as a direction and honours bIsClockWise the same way the preview does. The comment above the GetAngle call should describe both meanings.

In the keyword handlers, "e" sets curFigure to Arc and ArcMode to Start_End_Mid. Unlike the other mode keywords, it breaks, so it falls through to the code that posts the input string. That sends "e" to the pending GetPoint as if it were an answer. It occurs in two handlers, and both need to return the way their siblings do. I should look at why the break was there. Probably nothing relied on the post, since the mode switch already sets the prompt.

The preview code near the top handles case Arc by switching on ArcMode, and every arc mode uses MidPoint. Before the middle or centre point is picked, MidPoint is null. Casting it or computing with it there is probably what goes wrong. Breaking out early when MidPoint is null simply draws no arc preview until that point exists. That is the right behaviour.

Tests should cover the following. Cancelling at the third-point prompt after an earlier arc adds no point and no arc. The same holds for cancelling the middle point in start-end-mid mode. A ThreePointArc failure, such as collinear points, is rejected rather than reusing the last arc. In Start_Center_Angle, a picked end angle gives an arc ending on that ray, and a typed value still acts as a sweep in both directions. Typing "e" switches mode without consuming a point. Moving the mouse in arc mode before a middle point exists draws nothing and does not fault.